The online payment callback (the pay.ir verify path) calls ToString on the posted transId value and on the reference ID, though both are already strings. That clutters the code, and a callback posted without transId can throw before verification even runs. Please tidy this up.

After checking the order, the callback reads Request.Form["transId"] and calls ToString on it. It does this once for transID, which goes to payment.verify, and again for referenceID once result.status is 1. It then calls ToString a third time when it sets ViewBag.ReferenceID. The form indexer probably returns a string already, so these calls add nothing. If the field is missing, the indexer probably returns null, and calling ToString on that throws a NullReferenceException. I plan to assign the indexer result directly to both locals and give ViewBag the referenceID string as it is.

This is not a full validation fix. A null transID still goes to verify, and a null referenceID would still go to UpdateOnlinePayment and InsertCachAndCredit. It's worth a look at how those handle null, and whether the request should be rejected earlier. Nothing else in the file needs to change. A test should post a normal callback and check that the ViewBag values are unchanged. It should also post one without transId and check that reading the missing transId no longer throws.